In the colosseum, the ranking list and the medal shop's list cannot be paged: no placeholder prefab exists for their page-button controls, "Colosseum/List_Ranking_Move" and "Medal/List/MedalList_Move", so the back/next buttons never appear or respond. Tapping a gear offer in the medal shop also fails, because "Medal/List/Dialog_GearInfo" has no placeholder either. The ranking should page back and forth, and a gear offer should open a details window with its name, level, text, icon and a working close button. Without these, both screens stop partway and the colosseum flow cannot be exercised past its first page.

The colosseum scene setup registers placeholder prefabs for the medal shop's offer row and the other colosseum parts. Neither of the two page-button prefabs the lists load has a registration, and neither does the gear-details dialog. So when the scripts instantiate them, the component they expect (QUIListMove or MEUIEquipDialog) and its children are missing. The class summary lists the placeholders, so it has to be updated to mention the gear details and the two page-button prefabs.

Both move prefabs hold the same control, so I'll register them in one loop over the two paths rather than repeat the body. Each one gets a QUIListMove with _BtnPrev and _BtnNext wired to buttons "Button_Prev" and "Button_Next". Each button sends "onClick" to the root. The move component probably shows only one of them at a time, but both have to exist so either can be shown. For the gear dialog I'll build the name, level and info labels and the gear icon under "Root/scale", and wire "Button_Close" to onClose. Then I add MEUIEquipDialog. Unlike QUIListMove, I'm not wiring its fields by hand, so I'm assuming it finds these children by path. I still need to confirm that against its code. If it does use serialized fields, I'll have to wire them the way the offer row is wired.

A test should load each of the two move paths and check that a QUIListMove is present with both buttons non-null and sending onClick. It should also open the gear dialog for an offer, check that its labels and icon get filled, and check that close dismisses it. Other scenes are getting page-button and dialog placeholders at the same time. That is a reminder to check that no colosseum path collides with them.